This test runs a command that switches the shared engine's current frame to the main window and leaves it there. Because that state is global, it can affect tests that run afterwards. The test should leave the engine's frame exactly as it found it, even if the command throws.

The test calls `Program.Run("new-project", "Links")`, then runs a command while capturing console output. It already saves `Console.Out` and restores it in `finally`. The command probably makes the main window's frame current on `SystemInstances.Engine`, and nothing puts it back. Since `SystemInstances` is static, the changed `Engine.Frame` leaks into every later test. That makes results depend on test order.

I'll leave the command's behaviour alone, since running in the main window is its intended behaviour in the application. The cleanup belongs to the test. I'll capture `SystemInstances.Engine.Frame` before redirecting the console and assign it back in the same `finally` that restores the console, so an exception still restores it. If the saved frame is null, assigning null back should be harmless, though the setter is worth a quick check. The existing assertion, that exactly one `ILinkNetwork` object exists in `Program.Project`, stays unchanged.